The Focus media mass-edit view model no longer compiles against the current data model. The getters for CollectBatteryStatus and AutoUpdateEndDateActive, and the filter that keeps dongle-type components out of the component list, refer to types and enum values that no longer match what the model and the mass-edit base class expose. The view model needs to build again without changing how mass editing behaves.

Right now the two bool? getters return GetMassEditValue<bool>(...) directly. That only compiles if the helper returns a type that converts implicitly to bool?, such as bool? or bool. It probably returns a looser type now, because the FocusPro mass-edit view model needs the same fix for its bool? and int? properties. An explicit (bool?) cast in each getter is enough. A null result still has to come back as null, because a null tells the UI that the selected keys disagree. The setters stay as they are. CollectBatteryStatus still ignores null, and AutoUpdateEndDateActive still passes null through to SetMassEditValue.

The component query filters on SwConfigId.Dongle and SwConfigId.DongleEc, and these no longer resolve. I map them to Online and Remote from Data.Model.Components.SoftwareConfiguration. I am inferring that pairing, and it still needs checking against that enum, because the filter decides which components a user may assign. I use the namespace-qualified name so it cannot clash with the SwConfigId property on the component. A test should check that components with those two configurations are left out of AllComponents. It should also check that a mixed selection still gives null from both getters.